The tab-separated log file is inconsistent. When user names are logged, each row carries a user column but the file header has none, so header and rows no longer line up. Messages made only of line breaks can make log writing fail; a lone "\n" is one case. A message that uses a bare carriage return as its line break is written as one merged line instead of several. Each row that logs the user also leaves a Windows identity object undisposed. The header should match the row layout, every message should log cleanly, and the identity should be released.

GenerateFileHeader writes the date and type column labels and then the message label, but it never writes a user label. GenerateLog appends the current Windows user name followed by a tab whenever WriteUserName is set. The doc comment on GenerateFileHeader even notes the mismatch. I want the header to add a "[USER]" column under the same setting and in the same place as the row: after type and before message. Then I drop the comment, since it would describe something that is no longer true. In the row, WindowsIdentity.GetCurrent() is called inline and never disposed. I wrap it in a using block and read Name from it. The semicolon-separated writer needs the same fix.

For multi-line messages the code splits only on "\n" with RemoveEmptyEntries, then strips "\r" from each part. That causes three problems. A message such as "\n" splits into an empty array, so reading strs[0] throws. A bare "\r" never splits, so "a\rb" becomes "ab". And in "a\r\n\r\nb" the middle "\r" survives as its own part, so the comment's example of "a" then an indented "b" probably did not hold. I could normalise line endings first, but splitting on both "\r" and "\n" together with RemoveEmptyEntries handles all three cases directly. I keep the existing per-part Replace and Trim. If the array comes back empty, I write an empty line in place of strs[0], and I update the comment to say so.

Tests should cover a header with WriteUserName on and check that it has as many tab-separated columns as a row does. For messages, they should cover "\n", "\r\n" and "\n\n", each producing an empty line with no exception. They should also check that "a\rb" yields two lines and that "a\r\n\r\nb" yields "a" followed by an indented "b". The loop body that writes the later parts still needs a look to confirm how it indents them.